The spirometry acceptability code and its public enums use names that say little or mislead. Quality feedback is exposed as `Message0` through `Message11` and `Message100` to `Message103`. Statuses such as `Unacceptable`, `NearlyAcceptableUsable` and `NotUsed`, standards such as `Ats2019`/`BTS2019`, and instructions such as `BreatheOutFaster` for a cough do not match the ATS/ERS wording. Integrators cannot tell what a trial's feedback means without reading the source. The public names for messages, instructions, acceptability statuses and standards should describe what they mean. Acceptability results for a given blow must stay the same.

Today the acceptability extension reads a trial's `QualityIndex` bit by bit and produces two things. One is a set of `QualityMessage` values. The other is per-parameter `AcceptabilityStatus` values for FEV1, FVC and FEV0.75, plus an overall trial status. The ATS 2019 path adds `Message3` for an abrupt end, `Message6` for cough in the first second, `Message2` for no end-of-test plateau, and `Message0`/`Message1` for back-extrapolated volume and PEF time. The 2005-style path adds `Message100` to `Message103`, and `Message4` is the "nothing wrong" fallback. Because the names are numbers, the meaning lives only in the bit checks around them.

The instruction mapping in `GetInstructionFromMessage` is where the bad naming does real harm. The cough message maps to `BreatheOutFaster`. The abrupt-end message maps to `CloseLips`. The hesitation message maps to `AvoidFluctuation`. A UI showing these coaches the patient wrongly. So I am not only renaming here. Each message gets a descriptive name: `AbruptEnd`, `AvoidCoughing`, `BlowOutLonger`, `DontHesitate`, `SlowFilling`, `LowFinalInspiration` and so on. Each instruction gets the coaching phrase that fits that message, for example `RelaxButKeepPushing`, `DrinkWaterBeforeNextBlow` and `KeepGoingUntilCompletelyEmpty`. `Message5` becomes `DontStartTooEarly`. It still shares the no-instruction branch with `GoodBlow`, and the default stays `None`.

The statuses follow the same idea. `Unacceptable` becomes `NotAcceptable`. `NearlyAcceptableUsable` becomes `NotAcceptableAndUsable`, which says plainly that the trial fails acceptability but can still be used. `NotUsed` becomes `NotApplicable`, which is what it means for FEV0.75 at age 7 and over and for slow vital capacity trials. `AtsStandard.Ats2019` becomes `ATS_2019` so it matches the quality-grade version names. I could add an attribute or lookup table that gives readable text for the numbered members, and leave the members alone. But that leaves the misleading instruction pairings and the opaque code in place. Renaming the members themselves is the cleaner fix, even though it breaks the API.

The decision logic must not move. That covers the age cut-offs at 7 and 14, the FEV1 delta and ratio thresholds, and the branch order in the trial-level status. `getParameterStatusForAcceptability` and `SetAcceptabilityFromIsAcceptable` keep their structure and only switch to the new member names. One point needs care: the slow vital capacity path compares `AtsStandardSupported >= AtsStandard.ATS_2019`. The enum's declaration order therefore has to stay as it is, or that check changes behaviour silently. I also need to look at how these enums are persisted or serialized. If they are stored by name, old records stop mapping. If they are stored as integers, the underlying values must not shift.

Everything else that refers to the old names has to change together. That includes the quality-control grade switch (`ATS2017`, `BTS2019`, `ATS2021`), the `TrialTypeCode` and `PrePostTrialCode` members it filters on, and any UI or localisation that keys off the message names. The other acceptability paths in the same partial class need the new message names too. The compiler will catch most of these, but string-keyed resources probably will not be caught.

Tests should fix the behaviour in place under the new names. Three good pre-bronchodilator blows should each be acceptable and carry only `GoodBlow`. A session built from them should grade A under the 2005 rules. A device reporting ATS 2019 should take the 2019 path. A cough bit under that path should give `AvoidCoughing` mapped to `DrinkWaterBeforeNextBlow`, with both FEV1 statuses set to not acceptable. For a patient aged 7 or over, FEV0.75 should come out `NotApplicable`.